The map launch window's code is very hard to maintain. Many of its fields, nested classes and methods have meaningless names such as HJLJZyHjd, jq, cHubpie1xy and Pumvt19aD. A reader has to lean on the nearby doc comments to guess what the main-screen colour list, the launch countdown, the preview fade-in and the AI-difficulty handlers hold or do. Other code also reaches into this type through one of these names. I'd like every such identifier to carry a name that says what it is, with the launch, countdown and fade behaviour left exactly as it is now.

The window keeps its state in plain object and primitive fields. Their names say nothing. ColorCollection wraps a static list of colour entries held in HJLJZyHjd. Its ColorLoader stores its main-screen handler in JDUhctG9K before subscribing it to Game.Screens.MainScreen. Further down are jq, jp (the two-entry player name list behind PlayerName), jr, cHubpie1xy (documented as the AI difficulties of the last launch) and the static property QdnboClHUS, which returns the difficulties ordered by CompareDifficulties. The nested types are worse. The countdown fade, the preview holder, the preview fade-in and four small handler scopes all have random names. So do their fields, and several unrelated members share the name Pumvt19aD. Understanding a line like the cast of MVHx8ZaS7 to L9DcTPv1SJceRSAxYDl means tracing each field back to where it is set.

The doc comments already state each member's purpose, so that is where I take the names from. The colour list becomes colors and the handler mainScreenHandler. The player names become playerNames, and the launched difficulties LaunchedDifficulty. QdnboClHUS becomes AIDifficulties. In LoadState, the countdown text box and preview image become CountdownTextBox and PreviewTexture. The countdown class becomes CountdownFade, with Overlay, State, Request, Frames, Seconds, SecondsShown and RenderHandler, and its render callback becomes OnRenderUI. The preview holder becomes PreviewReference, the fade-in becomes PreviewFadeIn, and the four scopes become FactionScope, AIScope, ChangeScope and ComboScope. For jq and jr, the names mapLaunched and countdownEnd are my best reading of how they are used. I should confirm them against their assignments before I commit to them.

I considered going further: giving the object-typed fields real types and removing the casts. That would change signatures and invite behaviour slips in code that runs every frame, so I keep the types and casts exactly as they are and rename only. Adding comments without renaming would leave every use site just as opaque.

This is not a single-file edit. PreviewFadeIn is partial, so its counter, preview, handler and request fields are declared in another part and must be renamed there to Frames, Preview, RenderHandler and Request. The type the countdown casts its overlay to is declared elsewhere and needs renaming to OverlayReference with an Overlay field. Wherever OnRenderUI delegates are created and stored in RenderHandler, the method group has to follow. The tournament settings code reads MapLaunchWindow.QdnboClHUS for AIPlayers and must switch to AIDifficulties. I also need to search the whole project for string-based lookups of any old name, through reflection, serialization or resources, because the compiler will not catch those.

Some names need care. In CountdownFade, the field Seconds sits beside a local seconds. C# allows that, but I must keep the comparison reading the field: the test `seconds < Seconds` and the subtraction inside Math.Ceiling. The field Request has to stay apart from the LoadRequest type name. Preview is used both as PreviewReference's field and as PreviewFadeIn's reference to it, so the cast chain must still read correctly.

A clean build is the main check, since any missed use of an old name fails to compile. Beyond that, a quick run should show that the preview still fades in over half a second, the map still loads, and the countdown still counts down from the configured seconds, clears at zero and detaches itself. Input should come back on at zero, and AIPlayers should still list the difficulties in the same order as before.